When a spread footing's hook item has no segments (or the entry is missing or null), the generator still places a stirrup and then also creates a single straight bar from the same origin and direction. That leaves a stray stirrup on top of the bar. Such footings should get only the single bar. A stirrup should appear only when hook segments actually exist, and this should hold whether or not the rebar is being updated.

Right now the loop settles the hook directions with ResolveDirectionsWithAxis and then always creates a stirrup. It calls Controller.CreateStirrupFromShape when backend.GetFootingData().NeedsRebarUpdate() is true, and Controller.CreateStirrup otherwise. Only after that does it check whether ofoot.HookItemsList() has an entry at index i that is non-null and has SegmentCount() greater than zero. The comment says that in the no-segment case the stirrup is kept and a single bar is also made from Origin and Direction. So a footing with no hook segments ends up with a stirrup it should not have, next to the bar. The cause is simply that the stirrup is created before the segment check.

I will move both creation branches inside the existing segment check, ahead of the loop over axisLines, and rewrite the comment to match. I am not adding a separate early check: the condition already guards the count, the null entry and the zero-segment case together, and reusing it keeps them in step. When no stirrup is created, id keeps whatever it held before. I still need to check how id is used later in this iteration so that a stale value cannot leak into the single-bar path. Tests should cover four cases, each under both NeedsRebarUpdate states: a footing with segments gets a stirrup plus the axis-line bars, and a footing with zero segments, a null hook entry, or a list shorter than i gets only the single bar and no stirrup.